In the scheduler's Main, the local that holds the encoded message bytes is named bytesRead, which suggests data read from a stream rather than the message being sent via WM_COPYDATA. Rename it so the code reads honestly, with no change in behaviour.

Main finds the receiver window with FindWindow, trims args[0] into message, logs it, and encodes it with Encoding.Default.GetBytes. It stores the result in a variable called bytesRead. The only use of that array is to size cds.cbData as its Length + 1 for the COPYDATASTRUCT sent by SendMessage. Nothing is read from anywhere, so the name misleads anyone checking how cbData is computed. I'll call it messageBytes to tie it to message.

This is a pure rename. The encoding, the +1 for the terminator, and the assignment of cds.lpData to the string itself all stay exactly as they are. I'm not revisiting whether Encoding.Default matches how lpData is marshalled; that is a separate question. Both references to the variable sit in this block, so the rename is contained here and no test needs to change. A build and a quick check that the receiver still gets the message is enough.